Editing a slide chart changes what kind of chart it is. The edit wizard always opens as a bar chart, and the rebuild comes out as a clustered column chart whatever the original was. Editing should keep the chart's own type. A type the wizard does not support should also stay as it was.

When the selected object has a shape, the wizard builds its ComponentChartBuilder from selectedObject.Shape, and every other case gets the slide-and-componentType constructor. The shape constructor never learns the component type or the chart's real type. On top of that, EditComponent always asks for ComponentType.Bar and passes xlColumnClustered, so the type is lost before the wizard even opens. EditComponent needs to read shape.Chart.ChartType, map it with ToComponentType and pass it through as originalChartType.

I'd rather not teach the shape constructor about types. Instead I'll always use the slide/componentType constructor and set OriginalChartType from the argument the wizard already receives. The builder then probably takes the shape to rebuild from the selected object; I still need to check that path. The slide constructor also has to actually store its chartType in _chartType. OriginalChartType is the fallback when the type has no matching component type. Tests should edit a line chart and a chart of an unsupported type, and both should keep their type after the rebuild.